The `Extensions` helpers, including `GetERechnungPath`, no longer live under `SelteFen.Konfig`, so this user control no longer resolves them and stops compiling. The list-refresh path also needs to match the changed list API used by the other user controls, where removing and renewing items now takes an extra flag. The goal is for the document control to build again and to refresh its list the same way as its siblings.

Right now the control aliases `Extensions` to `SelteFen.Konfig.Extensions`. It also calls `SelteFen.Konfig.Extensions.GetERechnungPath` by full name when it downloads the first e-invoice attachment before `ImportERechnungWindow.CheckFileFormatAndRead`. Those helpers now sit directly in the `SelteFen` namespace, so I repoint both the alias and the fully-qualified call to `SelteFen.Extensions`. I keep the `Extensions` alias instead of deleting it, because other places in this file probably use it and the alias keeps them working. I still need to check that nothing else here reaches into `SelteFen.Konfig.Extensions`. I also need to check that the `using SelteFen.Konfig` import still has other uses.

In `ReNewOrDeleteItems`, `_dokumenteList.RemoveItems` and `ReNewItems` take only the item collection. The customer control now passes `true` as a second argument to `RemoveItems`, `ReNewItems` and `AddItems`, so I pass `true` here in the same way. What the flag does inside the list type still needs a look. A test should delete and change documents through this path, then check that the grid shows the right rows afterwards. It should also check that the e-invoice attachment path still resolves.